Adding a weapon accessory while no weapon is selected in the weapons grid still charges the nuyen, though the accessory has no weapon to go on. Also, only some accessory rows get the grey shading, so accessories are not clearly marked in the grid.

Right now, once stopHere stays False, spendNuyen runs with the accessory's price fields (theWeapon(10), (11), (13) and (2)). It does not check whether WeaponsDataGrid has a selected cell. The code below checks the selection again before it attaches the accessory, so with nothing selected the money is spent and nothing is taken. I want the charge to depend on the same condition: stopHere is False and SelectedCells.Count is not zero. Adding that second test beside stopHere is the smallest change, and it keeps the order of the code as it is. VB's And is not short-circuit, but both operands are cheap and safe to evaluate.

The shading loop marks a row when its column 1 equals menuOne.weaponsDR(1). That only catches rows with the same column-1 value as the item just added, not every accessory. Comparing column 12, the type, against weaponsDR(12) shades every row that is an accessory, which is the intent of the check. The loop still stops at Rows.Count - 2, so the new-row placeholder is skipped.

A test should pin down three things. Adding an accessory with no weapon selected leaves nuyen unchanged. Adding one with a weapon selected charges it exactly once. After an accessory is added, every accessory row is light grey and rows of other types are not.